Several FM.UI wrapper classes call il2cpp_runtime_invoke and store the result in a local (ret, or intPtr2 in some classes) that is never read. These are the GetProperties override, the static GetPropertiesInternal, and the parameterless constructor. The methods return void, and their output reaches the caller only through the list passed in. The unused locals add compiler warnings and suggest a return value matters when it does not. The invocations should discard the result, with the same arguments, the same exception handling and the same behaviour as today.

In this file, GetProperties looks up the virtual method for this object and passes the native pointer of the properties list as its only argument. GetPropertiesInternal invokes the static method with a zero instance pointer. The constructor invokes the native _ctor with no arguments. Each one assigns the il2cpp_runtime_invoke result to a local named ret and never reads it. The only thing used afterwards is the exception out-parameter, which goes to Il2CppException.RaiseExceptionIfNecessary. All three methods return void, so the local has no purpose. It only produces an unused-variable warning and implies there is a result someone forgot to handle.

I will call il2cpp_runtime_invoke as a plain statement. I am not assigning it to a discard or suppressing the warning because dropping the local is the simplest form and matches what the methods do. The argument arrays, the this pointer, the static zero instance, the null args for the constructor and the exception check all stay exactly as they are, so behaviour does not change. The comments still hold: the caller keeps ownership of the list and reads results from it, and a constructor exception is still raised after the native object is allocated.

The same pattern exists in the sibling reference classes: PlayerFormMatchRowReference, PlayerFormMatchRatingsStatsReference, HistorySummaryReference and HomegrownCurrentRuleReference. Those name the local intPtr2 or ret. They should get the same edit so the wrappers stay consistent, and other FM.UI wrappers probably need a check for the same thing. Nothing here needs a new test. A test that fills a list through GetProperties and checks that a native exception is still raised would confirm the edit changes nothing.